The tilt-steering update keeps a redundant local copy of the filtered accelerometer reading and tests and logs that copy instead of the reading itself. This adds noise for anyone reading the input code. The cleanup is wanted with no change to steering behaviour or to the logged value.

Each frame, the code eases `accel` toward `Input.acceleration` with `Vector3.Lerp`. It then copies `accel` into `tempAccel` and reads only the copy. The copy is never modified. `Vector3` is a value type, so the copy protects nothing. It only makes a reader wonder whether the two values can differ. I'll drop the local and test `accel.x` directly against 0.10f and -0.10f. The same goes for the `Debug.Log` call. The strict comparisons and the `None` branch for the ±0.10 dead zone stay exactly as they are, so the right, left and neutral outcomes and the `ninjaView` calls don't change.

This is part of a wider sweep for dead locals and duplicate assignments. Elsewhere that means unused `pos` and `zoneHeight` variables, a repeated `PlatformTypes.Simple` assignment and a doubled `MinPlatformY` reset. There is no new behaviour to test. A quick check that tilt just above 0.10, just below -0.10, and inside the band still picks Right, Left and None is enough.